The two loops that build the chart's time axis over trade_time_spans use the meaningless variable names timeSpan1 and timeSpan2. These read like BCL TimeSpan values and imply the loops work on different things, which makes the method harder to follow. The names should say what they are, without changing behaviour.

This method starts from the sorted timestamps in tsc. The first loop walks trade_time_spans and, for any span whose stop lies after the last data time, adds a point every 10 seconds beyond that time so the axis extends ahead of incoming data. The second loop adds a grid point every 1800 seconds from each span's start. Both loop variables are one trading session (a start/stop pair), yet they are called timeSpan1 and timeSpan2. The numeric suffixes suggest a relationship between them that does not exist, and "timeSpan" invites confusion with System.TimeSpan, especially since the code subtracts stop and start to get a real TimeSpan.

I'm renaming both to tradeSpan. Each is scoped to its own foreach, so reusing the name compiles and reads consistently. Nothing else in the method references the old names, so conditions, step sizes and bounds stay identical. This is a pure rename, so no new test is needed. Existing behaviour, including the inclusive <= bound on seconds, is untouched.